When several object templates load, every object ends up with the name and root count of whichever template was read last. The same happens to struct counts across uses. Each object type should keep its own root name and count, and each struct use its own count, so that new objects are built correctly.

The template reader takes the shared table entry `Properties[0xFFFFFFFF]` and writes the object's name and count text straight onto it. It does the same for struct entries. Every object's `Properties` list therefore holds a reference to one mutated object, and the last template read wins. Object creation here works around this. It renames the root to `Data.Name` and recounts direct children with `CountDescendants` to set `Root.Value`. That fixes the name and root value of the created object, but it leaves the loaded data wrong and struct counts still shared.

The fix belongs at the source. The reader should build a fresh `CPropertyData` for the root and for each struct use, copying the type (and the name for structs) and storing its own specification. Once that is in place, the patch-up here is redundant, and I can drop it. Created objects then take the name and specification straight from the data. I still need to check that the root's value comes out right from `GetZeroValue`. A test should load two templates whose root and struct counts differ, then assert that each keeps its own name and specifications.